Adding a favourite from the browser, whether through the app bar button or the menu item, and editing a favourite from the favourites list, all fail to open the favourite editor. These actions need to reach the editor page again so users can save and change bookmarks.

In the browser page, both AddFavouriteAppButton_Click and AddFavoriteMenuItem_Click build a relative Uri to "/EditFavorite.xaml" with isNew=true plus the page title from GetTitle() and webBrowser.Source. The favourites list does the same with "?Id=" when _isEdit is set. The editor page is probably being named EditFavoritePage.xaml, alongside other changes in the project. If so, these hard-coded paths point at a page that no longer exists, and navigation throws or does nothing.

The smallest fix is to update each string literal to "/EditFavoritePage.xaml" and keep the query strings unchanged, so the editor still reads isNew, name, url and Id the same way. A shared constant would avoid drift next time, but a direct rename keeps this change narrow. I still need to search the project for any other "/EditFavorite.xaml" references, and I need to confirm the XAML file and its class really carry the new name. A test should check that the add and edit flows both land on the editor with the expected parameters.